Cloning a WPF binding today means calling BindingExtension.CloneBinding(binding) as a plain static helper. Callers want to write binding.CloneBinding() directly on any BindingBase instead, so binding-copy code reads naturally and can be found through IntelliSense on the binding object.

BindingExtension is currently a sealed class marked with a StandardModule attribute. It holds static helpers such as CloneBinding, which copies a BindingBase setting by setting, while converters, parameters, validation rules and sources stay shared with the original. C# only allows extension methods inside a non-nested, non-generic static class. So I make the class static instead of sealed and put "this" on CloneBinding's BindingBase parameter. A separate wrapper class would leave two entry points for the same operation, so I don't add one. The static class can't be instantiated, which matches how it is used already. I still need to check that it has no instance members or constructors. The Evaluator object described near the top must also be static, or the static class won't compile.

Existing calls written as BindingExtension.CloneBinding(x) still compile, so changes in other files are probably only optional rewrites to the new call style. I need to look at whether anything creates the class with new or uses it as a type argument, because both are errors for a static class. I'm also unsure what the StandardModule attribute expects of the class and need to confirm it still fits. A test should call CloneBinding in extension form on a Binding and check that the copied settings match and that the converter instance is the same object as the original's.